Form 8995-A, in both the 2022 and 2023 tax code, gives the wrong qualified business income deduction when taxable income falls in the phase-in range above the threshold. Line 13 ignores the phased-in amount from line 26 that line 12 should carry. Lines 15, 16 and 27 inherit the error. Line 39 is also inflated by a line 38 value that has nothing to do with the agricultural cooperative deduction that line is meant for. For example, a single filer with no W-2 wages 5,000 over the threshold should get 5,400 on lines 13 and 39, and today does not.

Inside the branch that computes line 11, the 2023 method sets line13A/B/C to Math.Max of line 11 and line 12. Line 12 is only assigned much later, from line26A/B/C. So the Max reads whatever line 12 held on entry, which after a clear is zero. Lines 15 and 16 are then computed straight away from that stale line 13. Line 27 copies line 16, so the whole chain misses the phase-in amount. The 2022 worksheet has the same ordering bug.

The fix is to compute line 13 only once line 12 exists. I can't just move the existing Max, because it sits inside the branch. So after line 12 is assigned, I recompute line 13 when line20A >= line21A, which is probably the same condition as that branch. Below that, the existing else branch, which sets line 13 to line 3, stands. Lines 15 and 16 follow the new line 13, and line 27 picks them up unchanged.

One edge needs care. Part III of the form is skipped when line 10 is not less than line 3, but the code fills line 26 regardless. So I use the Min of line 3 and line 12 inside the Max. That way line 12 never pushes line 13 above line 3. When line 10 is not less than line 3, line 11 already equals line 3 and the result is line 3. I prefer this to a separate branch on line 10 versus line 3, because it stays a single expression per column.

Line 38 is the second problem. Above the threshold it is set to line 33 minus line 37, which makes line 39 equal line 33 instead of the capped deduction. On the form, line 38 is the cooperative's section 199A(g) deduction, which the program does not take. So it becomes zero in both years, with a comment saying why.

The test should use a single filer 5,000 over each year's threshold. That is a tenth of the 50,000 phase-in range, with no wages. Line 24 is already asserted at 0.1. It should now also pin line 13 and line 39 at 5,400, which is 20% of QBI (6,000) less a tenth. Because the 2022 and 2023 forms share line numbers, one parameterized test covers both years.